The scripted steps for The Scout's Report quest are copied word for word into more than one test script. Any change to the quest flow or UI names means fixing every copy, and they can drift apart. One shared definition should drive every test that runs the quest.

This script spells out the full quest run inline. It points at the Elder and opens the quest dialog, accepts QuestRow(Clone)[1], walks to the Scout and clicks ContinueButton, then returns to the Elder to complete it via CanEnd/QuestRow(Clone). ProgressionTests has the same sequence, built from its Elder fragment. Two hand-kept copies of one flow are fragile: if a button or row index changes, one copy gets fixed and the other quietly breaks or tests the wrong thing.

I'll put the sequence in one constant in ProgressionTests, marked internal so this script can reach it, and splice it into the verbatim string here. A comment on it records the 49 XP reward. The Elder fragment stays private and is reused inside the new constant. I need to check that the splice keeps each command on its own line, with no stray blank lines and no lost trailing "wait 1". The surrounding key K and show SkillsWindow steps stay as they are. The existing tests should still pass unchanged, which confirms the shared version matches both old copies.